The table and popup test suites each carry their own copies of the same small helpers. These cover flattening script pieces into input lines, repeating a sequence of lines, reading the text at a UI path out of a `show` dump, and running while failing on an exception. In the lobby tests, every run is wrapped in explicit line-building calls, and loops are built up in temporary lists. A private integer parser also duplicates what the table tests do with their text reader. I want one shared way to write these scripts, so the tests read as the sequence a player types and the helpers stop drifting apart.

Today five of the seven lobby tests call `new PlayerRun().Run(PlayerRun.Lines(PlayerRun.ToLobby, ...))`. `Run` only takes a string array, so each script must be flattened first. Where a step repeats, the test builds a `List<string>` by hand and runs a `for` loop. The gift test repeats the shake send three times, and the messages test taps ReceiveBtn 101 times with `i <= 100`. Then it calls `ToArray()`. A private `Number` helper regex-parses the integer after a path. The table and popup tests have their own `Play`, `Times`, `Texts` and `Run` wrappers, which are nearly identical but differ in small ways. The table `Texts` prefixes the game UI root and the popup one does not.

The cause is that `PlayerRun.Run` accepts only flat strings, so every test file flattens its scripts before calling it. I am changing `Run` to take `params object[]`, where each item is a string or a sequence of strings, and to flatten through `Lines` before writing to stdin. A `RunClean` variant asserts there is no "Exception" in the output. With `using static PlayerRun`, the lobby tests can write `Run(ToLobby, "show", Times(3, ...), "show")` directly. `Times` and `Texts` should live on `PlayerRun` too, along with the shared `Drop`, `Gain`, `Trash`, `CountCoins` and `Coins` that the table and popup tests use.

I considered keeping `Run(params string[])` and adding an object overload. Both `params` forms would compete and make calls with all-string arguments ambiguous-looking. A single object-based entry point is simpler. The cost is that a wrong argument type only fails at runtime, so `Lines` should throw clearly on anything that is neither a string nor a string sequence. I would rather `Texts` take a full path than keep the table file's baked-in prefix. That means the table tests now pass `UI + ...` themselves.

For the lobby, `Number` goes away in favour of `int.Parse(Texts(first, coin).Single())`. This is stricter than before. `Number` took the first regex match, but `Single()` demands exactly one occurrence of the coin and score texts in each slice. That holds if the slice before the last show contains exactly one `show` of the lobby info. In the messages test, `first` covers only the show taken right after opening the message popup, since the taps in between do not show. So `Single()` should hold, and it guards against an accidental extra show. `Texts` trims the trailing carriage return, so parsing stays robust on Windows output. The repeat counts must be preserved exactly: three shake rounds in the gift test and 101 receive taps in the messages test. The logout assertion switches to a shared `ProvisionAccept` constant that must equal the old full path to the provision popup's BtnAccept.

Other files change along with this. The table tests lose their local helpers and fold the separate popup-test check of the info page into their first test. That test now runs a second `show` after Ok, and it expects each table text twice and the info items once. The popup tests rebuild `ComboRound` from `Times(5, Drop, "wait 0.25")` and `Times(5, Gain)`. The popup file's header comment drops "info" to match. Anything else calling `PlayerRun.Run` with a string array still works, because an array is itself a string sequence. Still, I need to look at whether any caller passes a `string[]` alone, where `params object[]` would take it as the whole argument list. Each string is still a valid element, so that should behave correctly.

The tests themselves pin the behaviour. Every lobby scenario must type the same sequence as before, so its assertions pass unchanged. The messages test should confirm that coin and score rise by exactly the chocos counted and 100 per heart seen. The table test's doubled-text expectations check that flattening handles nested arrays like `ToTable` and `CountCoins(31)` in order.